Selecting an idol in the profile list on the main form can throw an error. The handler that shows her profile changes the combo box, which rebuilds the list while the selection is still in progress. Picking a name should simply show her profile and leave the form open and usable.

The profile handler in Form1 looks up ProfRow and, when one is found, sets ComboBox1.Text to ProfRow.ProfName right away. That change probably repopulates or empties ProfileListView while the ListView is still inside its own selection-change processing. Under Mono, setting Selected then throws. The test currently works around this by calling the protected OnItemSelectionChanged through reflection. That hides the real failure, because a user clicking the item goes through the normal Selected path. The right fix is in the form, not the test. I can defer the combo update with BeginInvoke, so it runs after the selection event has finished. Clearing or rebuilding the list inside the event is the source of the trouble, so making that code "safe" in place is not the way to go.

With the deferral in place, the test can set nana.Selected = True directly and then pump Application.DoEvents so the queued combo update runs. It should check that ProfNameBox and ProfKanaLabel show 白石なな and しらいしなな. It should also assert that f.Visible is still true, so an exception that takes down the form is caught. The null-ProfRow early exit stays as it is. Other places that change the list from selection handlers probably deserve a look too.